UI code fetches localized text by key through several overlapping accessors on the game database singleton: the misspelled `GetMassage` in the chat UI, `GetLocalString` in the item upgrade screen, `GetString` in the mailbox, and an instance `GetLocalizedString` in the friend list. Every caller has to go through the singleton, and it is unclear which accessor is correct or whether they behave the same. All key-based text lookups should go through one obvious entry point reachable from the `GameDB` type itself. Every screen must keep showing the same strings, so the UI looks no different.

In the chat UI control, every localized label, input placeholder, message box and formatted chat line fetches its text with `AbstractSingleton<GameDB>.Instance.GetMassage(key)`. This covers the local text and count labels, the text and channel input defaults, the channel number format, the whisper notice, and the channel-change error boxes for results 909 and 908 and the fallback. It also covers the decorated whisper and acquire notices and the player chat format. The other screens do the same job with differently named methods: `GetLocalString`, `GetString`, and `GameDB.Instance.GetLocalizedString`. The problem is not a broken string but that there is no single, clearly named way to ask for text by key, and `GetMassage` is misspelled besides.

I want one static `GameDB.GetLocalizedString(key)` and every key lookup routed through it. I prefer a static entry point over keeping the instance method the friend list already uses. Callers then don't need to spell out `AbstractSingleton<GameDB>.Instance` for what is a pure lookup, and the call reads the same in every file. Renaming `GetMassage` alone would fix the spelling in this file but would leave the three other accessors in place. I'll have the static method delegate to whatever the singleton already does, so the lookup table and loading stay as they are.

I need to be careful about scope. Only key-based lookups change. `GetText(profile.NameID)` and `GetText(itemInfo.ItemNameID)` in the skill and enchant whisper branches take numeric name IDs from data records, so they stay on the singleton. So do the `GetData` calls for `PC_Status`, `SShopData` and `Items`. The line that strips line breaks from whispers and the `IsChannelChangedMsg` check are untouched.

The main edge case is the missing-key path. Many of these results are fed straight into `string.Format` with two or three arguments. If `GetMassage`, `GetLocalString` and `GetString` differ on an unknown key (null, the key itself, or an empty string), then merging them changes behaviour. A null format string would throw, and a fallback that lacks placeholders would silently drop the sender, level or class. I still need to check what each old accessor returns on a miss and choose one behaviour that is no worse for the formatted call sites. I also need to check whether the old accessors read from the same table. `MSG_`, `TXT_`, `DESC_` and `STR_` keys might live in separate sources, and the static method has to find all of them.

Beyond this file, the plasma item upgrade control, the mailbox scroll item and the friend list control all move to the same call. So does every other place that uses `GetMassage`, `GetLocalString`, `GetString` or the instance `GetLocalizedString` for key lookups. Once nothing calls the old accessors, I can remove them or mark them obsolete so new code doesn't bring them back. A project-wide search for the old names is part of the work. The static method must also be safe to call before any screen touches the singleton. It should probably go through the same singleton access, so initialisation order stays the same.

A test should check that the static lookup returns exactly what each old accessor returned for a sample of keys from each prefix family, including `STR_CHATTING_TEXT_7` and `MSG_CHAT_WHISPER`, which are used as format strings. It should also fix what an unknown key returns and check that a formatted call site such as `MSG_CHAT_FROM_PLAYER` with a sender and message does not throw.